When the player presses the button that dismisses the last cutscene box, that same press also reaches gameplay: other scripts see the cutscene as already closed within that frame and act on it. The closing press should belong only to the box.

Today, the branch of CutsceneController that ends the cutscene clears m_Opened and m_Activated, hides m_Box and calls EZObjectPool.setCutscene(false), all in the frame of the press. isOpened() simply returns m_Opened. So any script that checks it later in that frame probably sees false and treats the still-held press as its own. I could delay the close by a frame, but that keeps the box visible longer and shifts when setCutscene(false) runs. Instead, I record Time.frameCount in a new m_ClosedFrame when closing and let isOpened() also report true on that frame.

I start m_ClosedFrame at -1 so it never matches a real frame before the first close. isActivated() is left alone and still turns false at once. Callers that ran earlier in the frame already saw true, so script order does not matter. A test should close the last stage with a press, check that isOpened() is true in that frame and false in the next, and check that the press triggers nothing else.